In the game editor's place-object palette, a unit type can only be picked and placed. Right-clicking a type's frame gives no menu to edit its attributes, copy and paste it, or delete it. The palette also does not refresh when unit data is added or removed, so new copies never show up and deleted ones stay listed. A type whose remaining placement count is zero can still be selected. We want all three fixed: full right-click editing, a palette that stays current, and enforced placement limits. Attribute edits must also survive saving the game and starting it again.

Today the palette builds each unit type's entry with `UI_UnitDataSelectFrame.Create`. It sets the sprite, name and colour and adds the entry to `placeObject`, and that is all it does. `UnitDataPlaceNumberDetection` simply returns true. Its doc comment describes a -1 / 0 / positive scheme, but nothing enforces it. The panel's only event subscription is `GameEditor.E_OnLoadGameEnd`, so it never notices unit data changing mid-session.

The same frame object probably already carries a `UI_PlaceUnitSelectFrame`. That component supplies the right-click menu and a `CanPlaceNumber`. I'd rather wire into it than build a second menu in the panel. When I create each entry, I'll fetch it, hand it the `UnitData` through `SetUnitData`, and subscribe to `E_OnReviseAttributeEnd` so an attribute edit rebuilds the list. The placement check becomes `CanPlaceNumber != 0`, so -1 still means unlimited. That call assumes every frame has the component, and I need to confirm the prefab always includes it, or the check will throw. For copy and delete, I'll listen to `EventManager.E_AddData` and `E_RemoveData` in OnEnable/OnDisable. Those events probably fire for all data types, so the handler filters on `UnitData` and then reruns `UpdatePlaceClassify(currentDataArray)`. The per-frame lambdas go away when frames are rebuilt, so I don't expect stale handlers, but I should confirm the old frames are destroyed.

Elsewhere, the placement help should hook the palette's unit-data selection event instead of the old one. Game data loading has to apply the saved per-type attributes to each `UnitData`, or edits are lost on reload. A test should cover several things. The first pick shows the placement help. 复制并粘贴 adds a copy with the same name, and 删除 removes it from both the data and the palette. Setting 游戏中显示 to false through 修改属性 must still leave the type inactive and unspawned after saving and starting again.